The limit open-position service does not place limit orders. It sends a member position-limit query under the old exchange command codes, with a market id, a list of member codes and a timestamp, and it reads back only a flag and error text. A client cannot open a position with a limit order through it, and the caller never gets the id of the resulting order. The service should send a proper limit open-order request: commodity, order type, price, take-profit and stop-loss, quantity, direction, expiry and the session and user identity. It should return the result code, the identity fields and the new limit order id, using the same command scheme and message format as the other trading services.

Right now `LimitOpenPositionService` answers to `ExchangeCommandList.Exch_CMD_COC_REQ_COMPSHP` and its response code. `BuildRequestData` casts `Request` to `LimitOpenPositionRequest` and copies `Sign` and `MarketId`. It adds every entry of `MemberCodeList`, and a null list throws there. Then it computes a `validityValue`: it takes local-time seconds since 1970, floors them, and byte-reverses them into a `ulong`. `FillReturnData` parses through `Utils.Router.ExchangeMessageParser` and maps `flag == 1` to success and `rspInfo` to error code and text. It wraps all of this in a catch that only logs. That is the shape of a member position-limit request, not of an order, so the service does not do what its name says.

The sibling services (`LimitClosePositionService`, `LimitRevokeService`, `OpenPositionService`) are all moving to `CommandCodeType` constants from `NobleMetalTradeSys.Model.Command`. They build flat request messages from typed requests and deserialize replies with `SerializeHelper.Deserialize`. I want this service to match them instead of keeping its own parser and command list. I could keep the old request builder and just bolt order fields onto it, but the sign, market, member list and byte-reversed timestamp have no meaning for an order. Keeping them would only send data the order handler does not expect. So the command codes become `Limit_OpenPosition_Req` and `Limit_OpenPosition_Res`, and the `using` moves from `Model.Commander` to `Model.Command`.

The request copies SID, UserID, LoginId, MemberID, CommodityID, OrderPrice, TPPrice, SLPrice, Quantity and the customer login id. On the request model the order kind is `OpenType`, and it goes into the wire `OrderType` as an int. `OpenDirector` and `ExpireType` are likewise cast to int. I need to check that those enum values line up with what the server expects, because a renumbered enum would silently send the wrong direction or expiry. The typed `request` field is no longer assigned inside `BuildRequestData`, so I have to confirm it is set before sending, probably in the `Request` setter. If it isn't, the build throws on a null reference.

On the reply side I read `RetCode`, SID, UserID, LoginId and `LimitOrderId` into a fresh `LimitOpenPositionReturn`. `RetCode` is assigned both on the derived type and through a `BaseReturn` cast. That is probably because the derived class redeclares the property, and I want callers holding either view to see the same code. The old catch-and-log goes away, matching the siblings, so a parse failure no longer leaves `@return` looking like a normal result with no error. I still need to check how the base service and callers handle an exception from `FillReturnData`. The `as` cast would leave `res` null if deserialization ever hands back something else, and the base class's handling of that deserves a look too.

Other pieces have to follow. `LimitOpenPositionRequest` and `LimitOpenPositionReturn` in the model need the new properties, and `exchmsg.LimitOpenPositionReq` and `LimitOpenPositionRes` need the matching fields. `CommandCodeType` must define the two constants. Any UI or caller that filled `MarketId`, `MemberCodeList` or `Sign`, or read `IsSucceed` and `ErrorInformation`, has to move to the order fields and `RetCode`. The logging calls go, as in the siblings.

A test should build a request with distinct values in every field and assert each one lands in the matching wire field. That includes the enum-to-int conversions for open type, direction and expiry. A second test should serialize a `LimitOpenPositionRes` with a known `RetCode` and `LimitOrderId`, run `FillReturnData`, and check both the derived and the `BaseReturn` view of `RetCode` along with the ids. A third should pin `CommandReqCode` and `CommandResCode` to the new constants.